Several helper methods in the utility code carry needless clutter. Some store a result in a local only to return it on the next line. One keeps a variable that is never used, and builds an instance on a path that only logs a warning and bails out. I want these cleaned up so they are easier to read, with no change in behaviour for callers.

GetGameObjectsOfTypeInRange stores its filtered list in goList and then returns it. GetWaterDepth does the same with rawDepth. Neither local adds anything, so both methods can return the expression directly. The strict less-than against radius and the water-level-minus-solid-height sign stay exactly as they are. CopyObject declares boxed, which is never read. In the origType == null branch it also calls Activator.CreateInstance(origType) before returning false. That call does nothing useful, and with a null type it would throw (probably an ArgumentNullException) instead of reaching the return. Dropping both the call and the variable lets that branch do what its warning says: log and return false.

I am not rewriting the surrounding null-handling logic. This is a tidy-up, and the same kind of cleanup is going into a related file. Tests should check three things. An object exactly at radius is still excluded. Water at 30 over ground at 27 still gives a depth of 3. When CopyObject takes the null-type branch, it returns false without throwing.